The general ledger control does not compile against the current CommonUICtrl library. It still imports CommonUICtrl.Util.CommonBaseData as if it were a namespace, and it still uses the old grid type spelling GENERAL_LEDGER. The other journal screens have already moved to the renamed JournalGrid.GridType members. The general ledger screen needs to build again and pass the correct grid type to both the grid and the search button. Search and the tax-inclusive handling depend on that value.

At the top of this control, CommonUICtrl.Util.CommonBaseData is imported with a plain using, along with JournalCtrl.Process. The constructor then sets JournalGrid.GridType.GENERAL_LEDGER on UBtnJnlSearch.Tag and on UGridJnlEdit.GridJnlDataType. The sibling controls now import with using static CommonUICtrl.Grid.JournalGrid, and one of them also with using static CommonUICtrl.Util.CommonBaseData. That means both are classes, not namespaces, so a plain using of CommonBaseData no longer resolves. Those controls also switch on GridType.GeneralLedger, which means GENERAL_LEDGER is probably no longer a member. I'll make this file's import a static using of CommonBaseData so any unqualified CommonData access keeps working. I'll drop JournalCtrl.Process, which appears unused. I still need to confirm nothing in the rest of the file relies on it.

For the enum I'll keep the qualified JournalGrid.GridType form already used here. I could add a static import of JournalGrid like the other controls do, but that isn't needed to fix the build. What matters is that the tag and the grid type stay identical, because the search handler reads the tag. They also have to equal GeneralLedger exactly, because the switch that sets includesOrNot from btrCheckEditor1 only matches KaikeiLedge and GeneralLedger. A test should open the general ledger screen and check that both values are GeneralLedger and that the tax-included checkbox affects the search.